The CSV writer allocates a fresh character array for every cell it checks, once per value in both the file export and the string export. The set of characters that trigger sanitizing should be defined once and shared by both paths. Behaviour and output must stay exactly the same.

Today both export paths in CsvWriter decide per value whether to call SanitizeTextForCSVExport. They do it with value.IndexOfAny(new[] { ',', '"', '\n', '\r' }) >= 0. That builds a new four-char array for every cell of every row, which is needless allocation on large tables. It also spells the same literal twice, so the two paths could drift apart. I'll hoist the set into one private static readonly char[] on the class and have both checks use it. That keeps IndexOfAny and the exact same characters, so which values get sanitized does not change. A readonly field still leaves the array contents mutable, but it is private and never written, so that is acceptable here.

The UICore CsvWriter has the same duplication and gets the same field. A test should pin down that values with a comma, a quote, a LF or a CR alone are sanitized, and plain values pass through unchanged, in both export paths.